Unmarking a favorite does not always work. After favorites are read back from storage, tapping the star off on the main page leaves the picture in the favorites list, so "No favorite" never appears. Image caching is also fragile. An image URL without a period in it makes extension handling throw. A download that reports success without returning data is still treated as good and fails while being written. A failed write can leave the cache file open. The count of images being processed can drift when several downloads run at once. Unmarking should always take effect, and caching should cope with these cases.

The IsFavorite setter removes the image from DataManager.FavoriteImagesSet.Images with Remove(this). That only matches when the favorites list holds the very same object. Once favorites are read back from storage, the entry in the list is probably a separate Image with the same URL, so Remove finds nothing and the star clears while the favorite stays. I will remove every entry whose Url equals m_url. The URL is the identity that survives a round trip, and matching on it also clears any duplicates. Overriding Equals is the other option, but it would change how Image behaves in every collection, which is a much wider change. A test should mark a favorite, reload it from storage, unmark it on the main page and then expect "No favorite".

GetExtension calls Substring(LastIndexOf('.')), which throws when the path has no period at all. It will return an empty string in that case. When the last period sits before a slash, for example in a host name, the "extension" is really a piece of the path. The cached-name builder only uses the extension when it is shorter than 6 characters, so I will also reject one that contains "/". An empty extension still passes that check, which gives a GUID-based name with no suffix. That seems acceptable.

In the processing method, the check against the limit of 10, the DequeueImage call and m_NbProcessingImages++ are separate steps. If this method is entered from more than one thread, two callers can both pass the check or both dequeue. I will do those three steps together under a lock on m_dummyLockObject, and keep the network request outside the lock. Wherever the counter is decremented probably needs the same lock, so I still have to check that.

The completion callback accepts success when result is null, but the dispatcher code then calls result.Read, which can only fail. It will now require a non-null result whose Length equals image.Size. The IsolatedStorageFileStream from CreateFile is only closed at the end of the copy loop, so an exception during the copy leaves the file open. Wrapping it in a using block closes it in every case, and I will keep the explicit Flush. The settings save elsewhere has the same unclosed-stream pattern and gets the same treatment. Tests should cover a URL without a period, and a download that reports success without returning data.